The app's environment names are inconsistent. Some code checks for "Production", other code for "Prod", and the pre-production environment is called "Staging". We want two names used everywhere, Live and Integration, so that environment checks stay consistent. Each check should keep applying to the same real environment it targets today, including firmware update source selection.

Here the manager factory returns a SyrotecFirmwareUpdateCheckManager in two further cases. The first is when AppEnvironment is Production and the product type's PortableAudioCapabilities has UseNewOtaService set to true. The second is when the IntegrationUpdateRepositoryCalranex950 A/B toggle is on, the environment is Staging, and the same capability flag is true. The AppEnvironment values are being renamed to Live and Integration, so these comparisons have to move with them. If they don't, the code either stops compiling or ends up comparing against a member that no longer matches the running environment. The mapping is Production to Live and Staging to Integration. The toggle and the capability conditions stay exactly as they are.

I'm renaming in place rather than keeping old members as aliases. Aliases would keep the ambiguity that caused the Prod/Production split. The hidden menu and feedback code need the same update. FeedbackManager calls ToString on the environment, so ReleaseInfo will now say "Live". Configuration that parses environment names from strings probably needs a look too. A test should check, for each environment and flag combination, whether the Syrotec manager is chosen.